In the "print all payslips" path of the payroll view model, two local names mislead the reader. The bytes returned by `GenerateAllPayslipsAsync` are called `pdfBytes`, but the method decodes them as UTF-8 plain text and prints them as monospaced lines. No PDF is involved. The computed print font size is kept in a terse `fs` variable. Please rename these locals so they describe what they actually hold. This makes the printing logic easier to follow and keeps the name from contradicting the nearby comment. Printing behaviour, messages and layout must stay exactly as they are.

The method awaits `_reportService.GenerateAllPayslipsAsync(SelectedPeriod.Id)` and stores the result in `pdfBytes`. If the array is empty, it shows the "No payslips available for this period. Process payroll first." message and returns. Otherwise it decodes the bytes with `Encoding.UTF8.GetString` and opens a `PrintDialog`. It estimates a font size from `contentWidth / (maxLen * monospaceCharRatio)` and clamps it with `Math.Min(..., 12)` and then `Math.Max(..., 5)`. It then builds a Consolas `FlowDocument` with one zero-margin paragraph per trimmed line and a line height of 1.2 times the font size.

The comment just above the UTF-8 decode already says the bytes are not rendered as a PDF. That means the name `pdfBytes` disagrees with the code around it, and a reader could easily assume PDF rendering. `fs` is short enough that it is only clear once you have read the calculation. I'll rename `pdfBytes` to `payslipBytes`, which says what the service returns without claiming a format. I'll rename `fs` to `fontSize`. `FlowDocument` also has a `FontSize` property set from this value in the object initializer, `FontSize = fontSize`. That compiles fine in C#, because the left side binds to the property and the right side to the local. I briefly considered renaming the service method or changing its return type, but that reaches into other files and is outside this cleanup. Both locals stay confined to this method.

Every use needs updating: the length check, the UTF-8 decode, the calculation, both clamps, the document's font size and each paragraph's `LineHeight`. Missing one would fail to compile, so the compiler gives me a complete check. Behaviour should not change at all. A test should still confirm that an empty result shows the no-data message and returns early, and that the font size stays within the 5–12 clamp for very long and very short widest lines. The dialog-driven parts are probably hard to unit test, so for those a manual print preview is the practical check.